The record classes here (BtlShipFormationOneData, BtlShipFormationData, BtlShipPlacementExData and many similar records elsewhere) declare their TextWrite and TextRead overrides with the fully qualified System.IO.TextWriter and System.IO.TextReader. Every record should instead name the writer and reader types by their short names, the same way across the codebase. Each override's parameter type must keep matching what the base record classes declare, so the serialization hierarchy keeps compiling and round-tripping.

Every record override today spells out System.IO.TextWriter and System.IO.TextReader, and the bodies call WriteInt32, WriteFloat, WriteString, ReadInt32 and ReadFloat on them. Those are not ordinary System.IO members, so they probably come from extension methods or a project wrapper type. An override only compiles if its parameter type matches the base declaration in BinaryData, IdRecord, LevelRecord or PairIdRecord. So the fully qualified spelling ties every record to System.IO specifically. I want the records to name just TextWriter and TextReader, so that type resolution happens in one place, through the base classes and the file's imports, rather than being repeated in every record. I still need to check what TextWriter and TextReader resolve to in each file. That means either a using System.IO directive or a project type, and it must be the same type the base classes use. If it isn't, the overrides will stop matching and the build will fail.

The method bodies stay exactly as they are. Write and read order is unchanged: nested BtlShipFormationOneData entries, the victory_conditions array, and the quest_id plus unit_id data in BtlShipPlacementExData all serialize the same way. So stored data should stay compatible. The same signature change need not reach every BinaryData subclass at once, because any record left on the old spelling still matches the base declaration. A round-trip test should write each affected record, including the nested formation and array cases, read it back, and check that every field matches.